A pickup in the world does nothing for the player's progress when touched. It runs its events, plays a voice reaction and hides, but a stat orb, trinket or record placed as a pickup is never actually granted. Designers should be able to give a pickup a stat orb (with the stat it raises), a trinket or a record, and have touching it grant that item. Touching a second pickup for something already owned should still collect and hide the pickup but grant nothing more. The tests should drive these flows the way a player or NPC would, not by calling the collection APIs directly.

Right now `TriggerObject_Collectable.TriggerAction` calls the base action and sets `collected`. It then executes `_collectedEvents`, optionally invokes `collectableCollectedEvent` and deactivates the object. Nothing connects it to `Stats.GainStat`, `Trinkets.CollectTrinket` or `Records.CollectRecord`. The existing test calls those three APIs directly, so it proves the bookkeeping works but never proves that anything in the world reaches it.

I'll give the pickup serialized references for a `StatOrbData` plus a `Stats.StatType`, a `TrinketData` and a `RecordData`. Each one is granted only when it is set, before the collected events run, so later event reactions see the updated state. I could route this through `_collectedEvents` instead. That would need a dedicated game event per kind of item and more wiring on every pickup. Direct references are simpler, and the collection calls already reject duplicates: the current test asserts true on the first call and false on the second. So the pickup can call them unconditionally and ignore the result. A duplicate pickup still counts as collected and hides, and the owned counts stay the same. An orb needs its stat type alongside it, so the two are separate fields.

The test should go through the real trigger path. I'll place six inactive pickups: an orb, a trinket and a record, each twice. They all sit at the same point with a trigger `BoxCollider` on the "Trigger" layer. Then I add ground and a player at the origin and run the engine for half a second. The test should check that every pickup reports `collected`, that `Stats.luckRaw` and `Stats.statsInForest` are each 1, and that there is exactly one owned trinket and one owned record.

For the same reason, the merchant helper should open the shop the way an NPC does. It raises `openMerchantEvent` through a `GameEventTrigger` with a `MerchantID` string of "Shop" instead of calling `Open()`. That way the event-to-merchant lookup is covered too. I still need to confirm that the merchant listens for that event while its object is active.